The national-team tests in the LibSVC test suite carry a "J20" tag in their method names and class summary. It appears to be a planning or milestone label that means nothing to a reader and ties the tests to a schedule instead of to the behaviour they check. Tests should be named only by that behaviour.

In the NationalesTests class, the summary ends with "(J20)" and two test methods start with "J20_". One checks that squads are gathered and the Intercontinental Cup matches are played. The other is a theory over cases such as "etranger", "retraite" and "blesse" that checks which players can be selected. The label adds nothing the rest of each name does not already say. It will also age badly once the milestone it refers to is gone. I am removing the prefix from both method names and the parenthetical from the summary, and leaving the French descriptive names as they are, because they already state the behaviour. Nothing about what the tests do changes.

Other test files probably use the same kind of prefix, so I am going through them too so the naming stays consistent. Anything that filters tests by that name pattern, such as a test filter or a CI script, still needs a check so it does not quietly match nothing. No new test is needed. The existing tests should simply still be discovered and pass under their new names.